During a Scope sale, three things go wrong. After a prompt is cancelled, the collection loop keeps running the rest of that iteration. In interactive mode the "taxaServico" (service fee) value is read before the operator has been asked for it. Closing the form while the worker is still running but the PIN pad is not yet connected closes the form immediately instead of cancelling the sale cleanly. These should behave correctly so that sales end in a consistent state.

In the collection loop, the branch that calls ScopeResumeParam with EACAO_APL.CANCELAR only stores the result in _iRetorno. Execution then falls through to whatever follows in that iteration, which can process a prompt that has already been answered. I'll add a continue so the loop goes straight to its next check with the new _iRetorno. In the taxaServico branch, interactive mode sets Dados.Coleta and then copies Dados.RespColeta into stColeta, but the dialog is never shown. The copied value is therefore probably stale or empty. I'll call _frmInterativo.ShowDialog() before the copy, the same way the other interactive prompts probably do.

The close guard only blocks the first close when Dados.PinpadConnectadoScope is true. A sale that is still in backgroundWorker1 but has not connected the PIN pad yet slips through and closes mid-transaction. I'll widen the condition to also cover backgroundWorker1.IsBusy and update the summary comment to match. Completed and already-done sales still close at once, and a second close still goes through once Cancelar is set. Tests should cover these cases: a cancelled prompt does not run the rest of its iteration, interactive taxaServico gets the value the user typed, and closing while the worker is busy with no PIN pad sets Cancelar and keeps the form open.